On the map select screen, the quest marker over a map with an active quest gets duplicated. Each time the screen is opened again, another copy of the marker is stacked on the same map. Opening the screen repeatedly should still leave exactly one quest icon per map.

In GUIMapSelect's ShowGUI, when isQuestActive is true for a map, the code instantiates questPointIcon and positions it, near newParts if that exists. It never keeps a reference to the new object, and nothing here removes it later. The existing comment already admits the problem: every ShowGUI makes a new icon, so the copies pile up on top of each other.

The smallest fix is to give the per-map data class, which already holds lockParts, openParts and newParts, a questIcon field. Before instantiating, I destroy any icon left from an earlier show, then store the new one. This keeps the ownership with the map entry and avoids having to search the hierarchy for stray icons. One edge case remains: an icon from an earlier show can stay when the quest is no longer active. That is worth checking separately. A test should open the screen twice with a quest active and then assert that only one quest icon exists for that map.